In the ground-mount grading step panel, the variable holding the drawing's named objects dictionary is called `ndod`, which looks like a typo and makes the terrain-loaded check harder to read. Please give it the usual clear name without changing how the check behaves.

When the panel builds its GradingSummary, it opens the database's NamedObjectsDictionaryId in a read transaction and pattern-matches it into a local called `ndod`. Then it checks for a "LEAFTOPO" entry and a "grid" key inside it before setting TerrainLoaded. The logic is fine, but `ndod` reads like a slip of the keyboard. The common AutoCAD shorthand for the named objects dictionary is `nod`, and that is what a reader expects.

I'm renaming only this pattern variable and its two uses in the Contains and GetAt calls. The variable is scoped to the enclosing using block, so nothing else in the file or project refers to it. I'm leaving the comment, the `topoDict` binding and the "grid" condition as they are. Behavior doesn't change, so no new test is needed. Any existing check that TerrainLoaded stays false when LEAFTOPO is missing or has no "grid" entry should still pass.